Decoding large BC3, BC4 or BC5 textures can crash the process with a stack overflow, because each decoder uses more stack the more 4×4 blocks the image has. Separately, reading a malformed PNG whose chunk length is close to the 32-bit limit can get past the chunk bounds check and then fail while slicing, instead of being rejected cleanly as invalid. Both problems come from untrusted or oversized input. Decoding should use a fixed amount of stack whatever the texture size, and any PNG chunk that claims to run past the end of the data should return null.

In DecodeBc3, DecodeBc4 and DecodeBc5 the 16-byte scratch spans (alpha, v, and rr/gg) are stackalloc'd inside the nested by/bx loops. Stack memory from stackalloc is only released when the method returns, not at the end of each iteration. So a texture with bw × bh blocks uses 16 (or 32 for BC5) bytes per block: for BC5, 32 bytes times the block count. A large texture can exhaust the thread stack, and that cannot be caught. The fix is to allocate each buffer once, before the loops, and reuse it. That is correct as long as nothing depends on the buffer starting zeroed each block. DecodeAlphaBlock writes into the span it is given, probably all 16 entries, but I should confirm that before relying on it. A heap array or ArrayPool would also work, but a single stackalloc of 16 bytes is the smallest change and does no heap allocation.

In the PNG chunk walk in TextureExport, len is the big-endian uint cast to int. A negative len is rejected, but off + 12 + len is computed in int. With len just under int.MaxValue and a nonzero off, the sum overflows to a negative number and passes the "> png.Length" test. The later png.Slice(off + 8, len) then probably throws rather than returning null. I will promote the sum to long so the comparison is exact. The slice arguments do not need to change, because once the long check passes, off + 8 + len fits within png.Length.

Tests should cover a crafted PNG with a chunk length near int.MaxValue at a nonzero offset and confirm the result is null. For the decoders, a large BC3, BC4 and BC5 texture should decode without a stack overflow and give output identical to the current output for normal-sized inputs. I will also look for other decoders in the project that stackalloc inside loops.